The health-check registration code guards the host options and the DbContext type lookup against null even though neither should ever be null. This clutters the method and implies null is an expected input. Simplify the checks without changing which health checks get registered.

Today the drive and DbContext blocks read the flags through `healthChecksHostOptions?.` with a `?? false` fallback. The result of `GetAllDbContextTypes(services)` goes into a local, and the loop falls back to `Array.Empty<Type>()` when that result is null. The parameter is probably declared non-nullable and the lookup probably always returns a sequence, so these guards are dead weight. They also suggest a null contract that doesn't exist. Before I drop them, I still need to confirm both: the options parameter's declaration and callers, and the lookup's return type. If either can really be null, the simplification turns a silent skip into a `NullReferenceException`.

I read `EnableDriveHealthCheck` and `EnableDbContextHealthCheck` directly, and I iterate `GetAllDbContextTypes(services)` inline instead of keeping a throwaway variable. Keeping the guards "just in case" would leave nullable-analysis noise and mislead readers. Tests should cover three things: each flag being true registers its checks, each flag being false registers none, and a service collection with no DbContexts adds no DbContext checks.